The extraction wizard lets users move past the archive page as long as the archive's folder exists, even when the archive file itself is missing. Separately, a purge stops partway when one file is read-only or access is denied. Next should need an existing archive, and the purge should skip problem files and keep going.

The validation for the extraction argument page sets AllowMoveNext from a non-empty path, a non-null FileInfo, and info.Directory existing. So a path like the registry root plus "in.zip" passes, and the failure only surfaces later at extraction. Checking info.Exists instead covers both a missing folder and a missing file, because a file under a folder that is not there cannot exist. The empty-path guard stays, since it keeps an empty string from counting as valid. The wizard test should pin down that an existing folder with no file keeps Next disabled. It should also create the archive before expecting Next to enable.

In the purge loop, only IOException is caught around File.Delete. An UnauthorizedAccessException from a read-only or denied file leaves the loop, and the remaining files are never deleted. I'll widen the catch with an exception filter to IOException or UnauthorizedAccessException, so the existing displayMessages reporting handles both. I'm not catching everything, because other exceptions, such as those from a malformed path, probably signal bugs that should not be hidden. The comment needs rewriting to describe the new skip behaviour.